GetAccessoriesFromModification always returns an empty list, whatever article and modification are passed. Callers need the distinct accessory node IDs that belong to a given modification of an article, because that is what the stored ArticleAccessoryModifications and AccessoryCombinations data describes. Right now any logic that depends on this lookup silently sees no accessories.

At present the method just creates a new List<int> and returns it, ignoring both arguments. The data is there: ArticleAccessoryModifications links an article and a modification to an AccessoryCombinationId, and AccessoryCombinations maps that ID to the AccessoryNodeId values. I'll follow the pattern the neighbouring methods such as GetAccessoriesInCombi probably use. That means OpenConnection, a parameterised Access-style query with OleDatabaseCommandParameter for article and modification, DBA.ExecuteDBQuery, and then CloseConnection. I'll join the two tables and select DISTINCT AccessoryNodeId, because one modification can cover several combinations that share an accessory and I don't want duplicates.

Edge cases: the query may return null or no rows. Both should give an empty list, not an exception, so I guard on table, Rows and Count. The test should cover a modification that spans two accessories (901 and 902 for article 201, modification 52) and a modification with a single accessory (51 gives only 901). It should also check that an article with no rows for that modification (202 with 52) gives an empty result.